The print layout options code has a stray doubled semicolon after the statement that stores the selected layout's width and height string in its Tag. It compiles, but it is noise in a cleanup pass. The line should read cleanly without changing how layouts are saved.

The save path for print layouts first writes textBoxYourImagesWidth.Text + "X" + textBoxYourImagesHeight.Text into listViewPrintLayouts.SelectedItems[0].Tag. It then copies the Tags of items 0 to 3 into OptionProperties.LayoutMagents, LayoutFullPage, LayoutContactSheet and LayoutYourDefault. The assignment ends in "; ;", which is an empty statement. It is harmless, but it looks like a typo, and it fits the same cleanup I'm doing elsewhere: an unused ModifyRegistry instance, an unused exception variable, redundant locals, and a needless int cast.

I only drop the extra semicolon, so behaviour is unchanged. The existing assumption that an item is selected still stands; reaching this code with no selection would still fail on SelectedItems[0], and I'm not handling that here. No test change is needed, because saved layout values stay exactly the same. A build with no new warnings is enough to confirm it.